Scanning on Intermec devices breaks in two situations. If a device query runs before Initialize, Initialize returns false and no barcode reads are ever delivered. After Terminate, a later Initialize also returns false, so the scanner cannot be restarted. Separately, when the settings XML has several "Field" elements next to each other, some of them are skipped. Initialize should succeed whenever reads are not yet hooked, a scanner should be restartable after Terminate, and every Field entry should be read.

Today Initialize returns false whenever `reader` is non-null. The private `Reader` property creates a reader without hooking BarcodeRead so that device queries work early. If that property runs first, Initialize sees a reader, bails out, and the handler is never attached. Terminate disposes the reader but leaves the field set, so the same early return blocks any re-initialization, and the disposed object would be reused.

I'll track whether the handler has been attached with a separate `readerHooked` flag. Initialize will only refuse when a reader exists and is already hooked, which keeps the guarantee that a second call cannot attach a second handler. It reuses a reader made by `Reader` rather than replacing it, so anything that the property set up stays valid. Terminate will null the field and clear the flag, so the next Initialize builds a fresh reader. The doc comments on all three members need updating to match, because they currently describe the old return-false behaviour.

In the XML loop, `ReadElementContentAsString` leaves the XmlReader on the node after the element. If that node is another Field, the outer loop's read probably steps past it, so every second adjacent Field is lost. Turning the `if` into a `while` that checks for an element named "Field" processes consecutive fields before the outer loop advances.

Tests should cover four cases. First, a query through `Reader` followed by Initialize returns true and delivers reads. Second, a repeated Initialize returns false. Third, Terminate followed by Initialize returns true. Fourth, XML with adjacent Field elements yields every field.